Two methods in the device class use local names that say the wrong thing. In the interface-removal code, the value fetched from Interfaces[interfaceName] is called deviceInterface, but it is a list of interfaces. In the device-equality check, the Info interfaces are called localDevice and otherDevice. Rename them so the code reads correctly, with no change in behaviour.

In the removal path, Interfaces[interfaceName] returns a collection. The code null-checks it and calls Remove(remInterface) on it, and the comment that follows says an empty list is removed. Calling that collection deviceInterface makes it look like a single interface, and "deviceInterface.Remove(remInterface)" reads as though one interface removes another. I'm renaming it interfaceList. In the equality check, BestInterfaceForProtocol<IInfoDeviceInterface>() returns an Info interface, not a device, yet the locals are localDevice and otherDevice. Beside the method's device parameter, "otherDevice" is easy to misread as the device itself. I'm renaming them localInfo and otherInfo, which matches how their MacAddress is read.

This is a pure rename. The null checks, the ordinal case-insensitive MAC comparison and the removal call all stay the same. The names are method-local, so no other file is affected. I only need to make sure the new names don't clash with other locals or members in those methods. No new test is needed. The existing tests for interface removal and MAC-based equality should pass unchanged.